The C3K driver code has redundant casts and throwaway temporaries, such as casting `SimpatiIndex` to int when passing it to the text-to-B-file conversion. They make the code harder to read. I want them cleaned up with no change in behaviour.

Before uploading a program, the code converts the text program with `TableProgConverter.ConvertTextToBFile`, passing `(int)SimpatiIndex` as the first argument. It then uploads the resulting `.b{SimpatiIndex:#00}` file as the slot's `.b01`. The explicit cast is probably redundant: `SimpatiIndex` is likely either already an int or a narrower integer type that converts to int implicitly. Dropping the cast should therefore compile to the same call. The other cleanups in the driver, such as the `(ushort)1` literal and the `(double)` and `(int)` casts, follow the same reasoning.

The one thing I still need to check is overload resolution. If `ConvertTextToBFile` has more than one overload, removing the cast could bind the call to a different one. I'll confirm the parameter type and the overloads before relying on the change. The interpolated file name is untouched, so its formatting stays the same. A test should show that the converted file name and upload target are identical for a given slot index.